Points placed relative to a reference point by an offset and elevation delta come out wrong on the negative side. There, the elevation delta is flipped along with the offset, so a point meant to sit above its reference ends up below it. Only the horizontal offset should mirror with the side; the elevation should apply as entered on both sides.

Right now the delta-point code reads dOffset and dElevation from the layout parameters and multiplies both by AtSide before adding them to the reference point's Offset and Elevation. The comment even says the elevation gets negated when the side is -1. That is the bug. Side is a left/right mirror, which is a horizontal concept, and vertical distances should not flip. So I keep AtSide * dOffset and add dElevation unscaled.

I'm not going to take the absolute value of the elevation, because a negative elevation delta that the user enters is legitimate and has to survive. The companion geometry code builds its delta vector from the same two values and scales the whole vector by dblSide. It needs the matching fix, dblSide * dblOff with dblElev as given, so the two representations agree. A test should put a point on side -1 with a positive elevation delta and assert that the point ends up above the reference while its offset is mirrored. Side +1 should stay unchanged.